The ads controller gets stuck in two cases. If an interstitial load fails, a later ShowInterstitial call never starts a new load, so no interstitial is shown again. Smart banners have a similar problem. After a banner is hidden with destroy, or ads are disabled and then re-enabled, showing a banner for the same unit does not create a new banner. Both paths should recover: a failed load should not block the next show, and a destroyed banner should be replaced by a fresh one.

In the interstitial path, a load sets `iBannerIsLoading`, and a ShowInterstitial during that load sets `showIBannerAsap` so the ad shows once it arrives. `OnInterstitialLoadingFail` only raises `OnInterstitialLoadingFailed` and leaves both flags as they are. The controller therefore still thinks a load is running. Every later ShowInterstitial is queued behind a load that will never finish. My fix is to clear both flags in the failure handler. The next ShowInterstitial then starts a fresh load, and a stale queued show cannot fire on some unrelated later load. I prefer this to adding a timeout or retry, because the failure callback already tells us exactly when the load has ended.

For banners, both the destroy branch of hiding and the disable path call `aac.DestroyBanner(smartBanner.id)` but keep the reference. ShowSmartBanner then probably sees a banner with the same unit and just re-shows the destroyed one. I will null `smartBanner` right after each destroy, so the existing "no banner yet" path creates a new one. The same-unit re-show and the replace-on-other-unit behaviour should stay as they are. I still need to check that nothing else reads `smartBanner` after a destroy and expects it to be non-null.

The interstitial test needs the fake AdMob controller to fail a load on demand. It should load "unit-d" while loads fail, then turn failure off, call ShowInterstitial, step the engine, and expect exactly one "interstitial (unit-d) shown". The banner test should extend the expected log. After hiding with destroy, showing "unit-b" again must create banner 3. After a disable and enable, showing it again must create banner 4. Each step should log its own "destroyed" line.